In the level scene, the second rock slab and its breaking rift sit far below the start, near (-4, -9), so a player never sees them from where the level begins. When the rift breaks, its falling rock lands nowhere meaningful, and the shatter rock's sound and dust only ever fire from a synthetic stone. The rift scene should be visible from the start, and the falling rock should visibly land on the shatter rock, with the sound and dust that follow.

At present BuildRift places Rift2 at (-4, -9), the breaking rift at (-4, -6.7) and its FallingRock at (-4, -5.5). Nothing connects that rock to the ShatterRock in the world part, which lies away from the tramp's path. The existing SFX test fakes a hit by teleporting a fresh BoxCollider with a sideways velocity onto ShatterRock. I plan to move Rift2 to (-8, -4.5), the breaking rift to (-8, -2.2) and the rock to x -6, so that the rock drops onto a ShatterRock placed beneath it. I also want the SFX test to use the real rock: lift Rift2 into the trigger, run, check the sound and dust, respawn, and lift the rock again for a second hit.

I also want one test that goes through the actual gesture. It starts in god state with the RIFT power and first checks that Rift2, BreakTrigger, FallingRock and ShatterRock all project strictly inside the viewport. It then presses on the slab, drags 3 up over 0.5 s, releases and runs 1 s. After that it checks that DUST_IMPACT is playing, that the rockShatter group's first source is playing, and that the rock rests with y between -4 and -3.5, which is probably on top of the shatter rock. Finally it checks that nothing was logged as an error.